Torches in the weld joint editor carry a default distance to the part, but that value does not survive saving and reloading the XML file. After a reload it comes back as zero, so users lose the setting and every weld pass that relies on the torch default starts from the wrong distance. The value should be written out with the other torch attributes and read back on load.

On save, each torch node gets its attributes through SaveTools.SetAttribute: Id, Name, Height, HeadDiameter, HeadHeight and the rest. On load, each one goes through the matching TryGet call into a local, the numeric ones starting at 0, and the locals are then copied onto the torch value. DefaultDistancePart sits on ITorch, since the tests read torch.DefaultDistancePart, but it is in neither list, so the round trip drops it. The fix is to follow the existing pattern exactly. I add a "DefaultDistancePart" attribute on write, and on read I add a local defaulting to 0, a TryGetDoubleAttribute call and an assignment. Files written before this change have no such attribute. TryGet then leaves the 0 in place and loading still works, which is the behaviour we want for old files. I keep the attribute name the same as the property, as the other attributes do.

The test should save a torch added through AddTorch, with 12 as the last argument, then load the file and check that DefaultDistancePart comes back as 12 along with the other fields. I still need to check that AddTorch and the torch class really set and expose this value, and that any other places that copy torches also carry it.